When some friends have no avatar picture, the player entries end up holding the wrong atlas UVs. A friend can show another friend's face or an out-of-range region. Each friend with a picture should get exactly their own atlas region.

Right now the loop that fills _playerRepository.Players walks every friend and sets entry.AltasUVs from textUVs[i], using the friend's index in the full list. The atlas only packs the friends that have an AvatarImageUrl, in the same order. So one friend without a picture shifts every later index. The later friends get the wrong UVs, and the last ones can index past the end of textUVs. I could rebuild the atlas with blank slots for the missing pictures, but that wastes atlas space. It also probably touches the packing code elsewhere, which still needs a look.

The simpler fix is to skip friends with an empty or null AvatarImageUrl and keep a separate counter that steps through textUVs only for friends who have a picture. Skipped friends then get no entry in the repository. Callers of GetPlayerEntry for them should probably cope with a null result; I still need to check that. A test should mix a friend without a picture and one with a picture, and assert that the one with the picture has an entry.